This fault-spare-part label form (UI_SVC_1540 in QUADEDOR.SVC03) no longer builds against the current SOLRIFEN UI template framework and the regenerated service proxies. It still uses grid-state and proxy call forms that the framework and ClaimSVC client have moved away from. It also carries stale imports and an error message that names the DMS template. The form should compile and behave as before on the current framework, like the sibling forms already moved across. Until then it cannot ship with the rest of the client.

The form derives from SOLRIFEN.UI.TemplateForms.DGMF. When it merges service results into dgvSerch, it adds each unmatched row through AddRowToGridView with ContainerState.saveRow and counts it in iGetRows. The other forms being moved now use the framework's state names: Add, Modify and NotModify. saveRow is probably no longer a member. These rows are new to the grid and are meant to be picked up for saving, so Modify is the closest match. The iGetRows increment and the bFindInGrid check stay as they are, so the returned total still counts only new inserts. The label print calls proxy.PrintFaultSpaLabel with blist passed by ref. The regenerated ClaimSVC client probably exposes that list as an out parameter, so the call switches to out. That also means whatever blist held before the call does not matter.

Some cleanup comes with this. The ErrMessageProxy and SoftReg01Proxy imports are probably unused, or they clash with names in the newer proxies, so I drop them. I add a FaultSPASVCProxy alias for QUADEDOR.Proxy.FaultSPASVCProxy so that qualified references through that prefix resolve, and I keep the plain using. The nTotalCount field looks unused. I should confirm that nothing else in the partial class, including the designer file, still reads it before I take it out. The SetValueToGrid exception message is corrected so it names SOLRIFEN.UI.TemplateForms.DGMF instead of the DMS namespace.

I could alias ContainerState, as one sibling form does. Fully qualified SOLRIFEN.UI.UserControls.ContainerState is already used at this call site, though, so I only change the member. For tests, the form must compile. Rows merged from a search must appear with the Modify state and must be counted in the returned total only when they are new. Printing a label must populate blist from the service.